On the instructions screen, the branch and family lookups open the search panel under names that probably don't match its registered search definitions. These lookups should open with the proper definitions, like the other lookups across the application that are being brought into line.

In TxtBranch_SearchClicked and the family search handler, the code passes "SearchBranch" and "SearchFamily" as the second argument to SearchPanel.Initialize. That argument probably selects a stored search definition, such as columns, captions or saved layout, by key. The other screens changing alongside this one swap free-form labels for specific keys like "SearchOBF", "Client Search" or "sfPinCodeNominee". So these two names likely match nothing, and the panel falls back to some default. I'll use the short codes "BRC" and "FAM", but I still need to confirm those keys exist wherever the definitions are registered. I'm pointing the callers at names that already exist rather than registering new ones, so each lookup keeps one shared definition.

The family list stays filtered to Company.Current.NDPID, the same rule the branch validation applies, so only the key changes. A test should open both lookups and check two things. First, the panel is initialised with "BRC" and "FAM" and shows the configured layout. Second, the family list still contains only the current participant's families.